The asset-service proxy class is incomplete: the ExportAssetEx asynchronous call has no completion handler, so subscribers to ExportAssetExCompleted are never told the outcome. The proxy also lacks the local-endpoint check that its URL handling probably relies on. Both should work like the other operations.

ExportAssetExAsync already hands InvokeAsync the ExportAssetExOperationCompleted callback, but the method that callback should wrap does not exist. The URL check that generated proxies of this kind usually call from the constructor or the Url setter is also missing, probably to decide on default credentials. Until both exist the class likely does not build, and the export outcome cannot reach callers. I'll write the completion handler like its siblings. The other handlers are being moved off unclear short field names to the public event names, so this one tests and raises ExportAssetExCompleted directly. ExportAssetEx returns nothing, so a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState is enough. With no subscriber, the handler raises nothing.

The URL check returns false for a null or empty string. It returns true only when the port is 1024 or higher and the host equals "localHost", compared case-insensitively. Tests should cover these cases. A subscriber should get the error, the cancel flag and the user state unchanged, and a missing subscriber should not throw. Localhost on port 1024 should give true, port 1023 false, an uppercase host true, a remote host false, and empty input false.